When the Elverio endpoint is active and a resident has no medication list, the medications API fails when it should answer OK with an empty body. Elverio can send back null document arrays, and such a reply should count as "nothing found", not as an error.

Today GetMedication filters findResult.@return?.documentsMetaInformation with Where without null-conditioning the array. If the service returns a result with no documentsMetaInformation, that call throws instead of reaching the existing branch that returns CQResultContainer with Success true and no Bytes. The LogDebug call in that branch reads documentsMetaInformation.Length directly, so once the Where line stops throwing, it would throw on a null array instead. The document lookup further up has the same pattern on documents: a null array throws instead of leaving container null. The comments on both lines even note that they throw.

I'll add ?. in all three places and drop those comments. That keeps the "no medication document is success with no payload" path as it is, and I don't need a separate null check. The test targets /obnotro/api/medications with Elverio active, for a resident, probably one the fake service returns with no documents. It should pin down 200 OK and an empty body.